The race test world only knows a handful of props: its pool holds Thunder, Bubble, Blinder, NiMaShield, FireAcceleration and a few screen effects. My own player has no chosen special skill either. Because of that, most props and every character's special skill cannot be fired in a test and followed to its effect, so a broken props or skill goes unnoticed. I want the test world to support firing every props a box, the guide or an AI can give, and each of the ten special skills, from the race's buttons. Tests should be able to check that each one reaches the right players or shows its effect.

Right now AddPoolPrefabs registers a short list of pool prefabs. Most are effect objects carrying only DeadTimeOnFinal, some with RotationFollow. Only Bubble, NiMaShield and FireAcceleration get the component their props needs. Thunder and Blinder are bare DeadTimeOnFinal objects with no platform class. On the player side, Reset calls GameManager.SetCache with PlayerInfo(MyId, Character) and never sets a Skill. So whichever special skill my character fires is not something a test chooses.

When the game fires a props it takes a prefab from the pool by name and drives the platform class on it. For anything beyond the current list, that prefab is either missing or lacks the fields the class reads. Examples are Rocket's rocketHead and rockbody, SpiderNet's and Oil's animators, NiMaEmperor's Head, bodyCenter and tk2danim, and SpecialSkill09's cc2d. Those props would probably fail on a null or never reach a player. So the pool has to hold the prefabs the way the editor does: each platform with the child objects, colliders and references its class uses.

I could stub the pool to make empty objects on demand, but that hides exactly what the tests should catch. Instead I keep the existing PoolPrefab helper and group the plain effect prefabs by component set in two name loops. I add two small helpers. One makes a hidden child holding a component, for the per-group animators and the PipeSender fog. The other makes a floor platform with a flat trigger box, for SpiderNet and Oil. Bubble/GroupBubble and FireAcceleration/GroupFireAcc share their setup in loops. Rather than setting PropsType by hand on each platform, a final pass sets it on every prefab with a PropsPlatform whose name parses as a PropsType. Names that don't parse, like SpecialSkill04 or SpecialSkill08, keep their default.

Some details need care. The SpecialSkill08 nuts are released 100 behind and 50 above the player. I place the eight nut triggers at 112 plus 4 per nut along x and 5 up, so they hang over and ahead of the player and can fall onto players. The flywheel's Rigidbody2D gets zero gravity. The warning mark's body is kinematic. SupperPotion and SpecialSkill04 use tags and 3D BoxColliders. Those tags probably have to exist in the test host's tag setup, which still needs a look. The 3D colliders presumably match the trigger callbacks those classes use, which I should confirm. NiMaEmperor is placed 10 up with a 0.3 delay so it has somewhere to drop from.

For the skill, I add a static MySkill, defaulting to "03". Reset puts it into my player info through the same reflective Set used elsewhere. RaceJobTests' constructor already restores the other RaceWorld statics, so it must also reset MySkill to "03". Otherwise a skill test would leak into the next one.

The test to write is a theory over every props and the skills "01" to "10". It runs with no props box and a distant finish, with me first, last, or mid-jump as the props needs, since Rocket and Bubble want targets ahead and PaperAirplane wants a jump. It asserts that the game's effect event reaches "me" or "others" with that props' name. Where there is no such event, it checks what appears instead: the PipeSender fog, a shown SpecialSkill06 or release effect, a speed change, a props gained, a transfer, protection, or the skill becoming ready.